Several test classes each carry their own reflection code to read one of the QoL plug-in's private settings, such as craftFromChests or the backpack slot counts. The copies drift: some look up the plug-in through Plugin.Instance, others search world.Plugins. Tests need one shared, consistent way to reach a bound setting by field name.

Today the backpack tests have a Bag.Setting<T> helper that reflects on Plugin's non-public instance field and reads it from Plugin.Instance. CraftingTests has a private CraftFromChests(world) that does the same reflection but finds the plug-in with world.Plugins.First(...). BuildingTests inlines it again, using world.Plugins.OfType<Plugin>().Single(). Three copies of one lookup, with two different ways of finding the instance, is the problem.

I'll put a static generic Setting<T>(string field) on the World harness, next to SettingsFile, because that is where shared test infrastructure already lives. It resolves through Plugin.Instance, as Bag did. I'll document there that a change to the returned entry is saved to the settings file, so callers keep restoring values in finally blocks as they already do. Making it static lets callers skip passing a world, which fits because the instance comes from Plugin.Instance. Bag.Setting goes away. The backpack, crafting and building tests switch to World.Setting. The existing assertions on slot counts, the disabled backpack and the craft-from-chests toggle should still pass unchanged, and they cover the helper.